The project information panel's view model cannot be built by the container: it has no constructor that takes its services and sets up its commands. It also never fills the lists the panel binds to: the project list, the owner, member, editor and binder pick lists, the support labels, and the users who can be made responsible for a label. As a result the panel shows empty lists and its buttons do nothing. It should load this data for the selected project, respect the archive and team filters, and mark which users and binders already belong to the project.

The view model already declares its service fields, the `Lazy<ICommand>` fields for every button (versions, binders, public editors, the picture path) and `_commandPanelProjectVM`, and the properties read from backing collections such as `_publicMembersCopyModels` and `_ownerCopyModels`. Nothing assigns the services, creates the commands or fills those collections. So the panel cannot be constructed with its dependencies, and every list binding comes up empty.

First, I need a constructor that takes the application agent, observable-object manager, database, permissions, log, licence, dialog, alarm and navigation services and the command panel VM. It passes the first two to the base class and stores the rest. It loads `CurrentLoggedUser` from `CurrentUserID`, starts `BinderModel` as a new `ProjectModel`, and creates each lazy command. Parameterised buttons use `RelayParameterCommand`, which needs the `UserInterface.Common.Commands` import. The cancel, find-projects and select-picture buttons take no argument, so they use MvvmLight's `RelayCommand`. I'll keep the commands lazy, as the fields already are, so nothing is built until the view binds to it. The database calls block on `.Result`, like the rest of this class. Changing the calls to async is a separate job.

Next, the list loaders. `InitializeProjectModels` reads all projects. It skips archived projects unless `BinderIsArchivedFilter` is on. It also skips projects outside `SelectedTeamItems`, but only when `IsAllTeamsActive` is off and at least one team is selected. An empty selection therefore shows every project instead of none. The user pick lists share one helper, `GetUserModels`. It reads all users, keeps them in `_usersFromDatabase` and sets `IsMember` for those in the project's collection. Owners, private members and editors, and public members each call it with the matching `BinderModel` collection. Binders are handled the same way, with `IsProjectMember`. Support labels are copied from `BinderModel.SupportLabels`. The users who can be responsible for a label are limited to the users ticked as owners.

Edge cases. `BinderModel` or any of its collections can be null, so every access is null-checked and a null collection means nobody is a member. `_usersFromDatabase` and `_ownerCopyModels` can still be null when the responsible list is built, so both fall back to empty lists. In `InitializeOwnerModels` I create `_ownerModels` before assigning the copy list, because otherwise the `OwnerModels` getter would replace the copy when it sees the null collection. The public member and editor getters rebuild their filtered view on each read. They leave out inactive users and match the search text against first and last name in either order; that match is case-sensitive. Ordering is by `LastName`, then `OrderByDescending(IsMember)`. LINQ sorting is stable, so this gives members first, each group by last name, matching the owner list. `ThenBy` would say this more plainly, and I may switch to it.

Other work: the code that loads a project probably has to call these loaders when the selection or a filter changes. That needs a look, along with the registration of this view model, which now has ten constructor parameters. `CurrentUserID.Value` throws if nobody is logged in. That is probably fine, since the panel only opens after login.

For tests, the project-jobs tests on a SQLite file should cover creating, editing and closing a project with its team and responsibles, using the values this view model passes. Tests on the filtering should check that archived projects are hidden until the filter is on, that the team filter is ignored when no team is selected or all teams are active, that `IsMember` and `IsProjectMember` reflect the project's collections, and that the member lists drop inactive users and put members first.